The grid pages (and the list and popular pages alike) misbehave when the network fails. After tapping the refresh bar while offline, it stops responding, even once the connection is back. A failed pull-to-refresh leaves the spinner turning forever. A failed "load more" shows "NO DATA AVAILABLE" and paging stops for good, as if the feed had ended. A load that finishes after the user has left the page can crash the app, and Android cannot recreate these fragments on its own. Failures should be recoverable: the spinner stops, paging and the refresh bar keep working, and retrying fetches again.

Today `RefreshMe` detaches itself from `refreshLay`'s Click before starting a load, so repeated taps do not queue extra loads. When `Utility.ISNETWORKAVAILABLE` is false, it shows the connection message and returns before anything attaches the handler again, which leaves the bar dead. I will reattach the handler on that early-return path too. I also want the handler attached when the view is set up, next to the `menulay` and `languageSelecterLayout` handlers, so the bar works from the first tap. I still need to confirm where the success path reattaches it. Probably `PopulateData` or its completion does that.

`PopulateData` runs `BratavelPageData.GetData` on a worker thread and posts every outcome back through `Activity.RunOnUiThread`. If the user navigates away first, `Activity` is null and the worker thread throws. I will make each of those calls `Activity?.RunOnUiThread`, so a detached fragment simply drops the result. The success, connectivity, no-data and generic exception branches all need this. Separately, the three failure branches dismiss the progress dialog but never clear the `SwipeRefreshLayout` (`Resource.Id.swipe`), so a failed swipe leaves the spinner spinning. Each failure branch will set `Refreshing = false` before showing its message. This matches what the list page does with `list_swiperefresh_layout` and the popular page does with `refreshLayout`.

The paging task's `OnPostExecute` is the subtler problem. On a "CONNECTION" result it shows the Retry dialog, and then execution falls through to the empty-page check. A failed request leaves the list null, so that check treats the failure as end of data and detaches the scroll handler. One option is to patch only the "CONNECTION" branch. However, any non-null result means the request failed, and the real end-of-data case arrives as a null or empty list. So I will branch on `result != null`: set `activityObj.loadMoreData = true` and return before the empty-list logic. Retry, or the next scroll, then asks again from the same offset. I will update the comments that currently describe the fall-through. The list fragment has the same structure and gets the same guard.

Each fragment also needs a public parameterless constructor. Android recreates fragments by reflection after process death or a configuration change, and only the `SlidingMenu` constructor exists now. `GridViewFragment`, `ListViewFragment`, `PopularFragment` and `SearchFragment` all get one. A fragment built that way has no sliding menu reference, so the menu toggling on connection errors probably needs a check to confirm it copes with that.

While in `PopularFragment`, I will fix `OnSuccessfulGetData`. It always adds picks 0 and 1, which would index past the end when only one editor's pick comes back. The loop will be bounded by `bratavelModel.Count`, and `itemCount` will start at `Math.Min(1, Count - 1)`.

Tests should exercise each failure path. For the list page: stop the server, scroll, and assert no "NO DATA AVAILABLE" appears. Then restart the server and confirm the next scroll still loads more rows. For the popular page: with the network off, a swipe refresh shows "CONNECTION ISSUE!" and the refresh spinner is no longer running. For the gallery grid: tap `refreshLay` offline, see the dialog and dismiss it, turn the network on, tap again, and assert the server log records one more request for offset 0.